The product comment view model hardcodes the full API host, port and path prefix in every request URL: fetching comments, uploading images and saving a comment. Those calls should follow the app's single configured API base address, so that pointing the app at a different backend needs no edits to each view model.

Right now GetProductComment and the comment-saving logic each build a string literal that repeats the same scheme, host, port and "WelviDor" segment. The image upload URL does the same. Sibling view models for product detail, cart, collect and address are getting the same treatment. So the need is consistency: one base URL, read from the shared `apiUrl` member that the other view models also use. I'm assuming `apiUrl` already ends with the "WelviDor" segment and has no trailing slash. Each URL just appends "/ProductComment/GetAccountComment", "/Upload/Upload" or "/ProductComment/Save". I still need to check how `apiUrl` is defined and that it is reachable from this class.

Only the URLs change. The request bodies, the ApiPost and ApiPostAsync calls and the upload loop over ImgList stay as they are. A useful test would point the base at a local echo server. It should check that each call hits the expected path under that base, and that a 401 response is still handled as it is today.